Reading a byte count larger than 10 MB from a stream fails partway even though the data is there. Separately, if the instance provider throws while acquiring a pooled instance, that slot stays marked busy forever and the pool slowly runs dry. Both should behave correctly.

The read helper allocates a buffer of at most 10 MB and loops until `readCount` reaches `byteCount`. Once the buffer is full, though, it calls `stream.Read` with a count of zero. That returns 0, so the `thisReadCount <= 0` branch treats it as a premature end of stream. I want the buffer to grow when it is full. Doubling keeps reallocations logarithmic and avoids allocating the full requested size up front. The new size is capped at `byteCount` and at `int.MaxValue`, and the doubling is computed as a long so it cannot overflow. A test should read something over 10 MB from a stream that returns small chunks and get every byte back.

In `AcquireInstance`, `GetFreeInstance` has already claimed a slot before `instanceProvider()` runs. If the provider throws, nothing gives the slot back. I will catch the exception, undo the claim with `isBusy.Decrement()` and by incrementing `freeInstanceCount`, then rethrow. This should mirror what releasing an `AcquiredInstance` does, which I still need to check. I do it inline rather than through `AcquiredInstance` because that object does not exist yet at this point. A test should make the provider throw once and then show that a later acquire of the same slot still succeeds.